Several things go wrong when the character's parts are combined, and they keep happening. A part whose bones are not all on the body's skeleton either looks distorted or throws an exception when it is attached. A body texture can become unreadable before the atlas is built from it. One attach node that cannot be found stops every accessory after it from attaching. Some child objects are never moved back. Materials and merged renderer objects also stay alive after their parts are removed. Parts should combine and attach reliably, and clean up completely when they are removed.

There are two combine paths and one path that rebinds a renderer. All three map a part's bones to this skeleton by name through _transforms. In the combine paths, a bone with no same-named transform is skipped. That makes the bone list shorter than the bind poses of the mesh, so every bone after the missing one is out of place and the skinning is distorted. In the rebinding path, the indexer throws KeyNotFoundException instead. The fix in all three places is to keep one entry per source bone and bind a missing bone to the object's own root transform, _transfrom. The index order then matches the bind poses, and nothing throws. Removing the vertices that use a missing bone would be more exact, but it is much more work. Binding those vertices to the root gives a mostly correct result and keeps the behaviour the same in all three places.

Both combine paths call TextureUtil.Apply with textureMakeNoLongerReadable for each MeshRenderer. The existing comment already warns that the first call can make the texture unreadable. That texture is packed into the atlas later, and packing needs to read its pixels. So I always pass false at these call sites. Whether the atlas itself ends up unreadable should be decided wherever the atlas is applied, and I still need to check that spot. It probably still respects the flag.

In the accessory and link loops, a missing attach node logs an error and then returns, so every later element is skipped. The comment says the orphaned instance is still destroyed later. That means the only real damage from returning is the skipped elements. Changing return to continue in both loops fixes it, and the error is still logged.

After rebinding, the loop that moves the renderer's children back under go walks forward by index. Each child it reparents leaves the renderer, so the remaining children shift down one index and childCount gets smaller. As a result, about half of the children are skipped. Walking from childCount - 1 down to 0 moves every child.

The rest is cleanup. When a skin model is cleared or removed, its renderer GameObjects are destroyed, but the material held in the skin data is not. Destroying a GameObject does not free a material made at runtime, so I destroy skinModelData.material in the clear path and skinDatel.material in the remove path. In MergeMeshRenderer, the renderer is moved under parent, which takes it out of go's hierarchy. It then escapes whatever cleanup destroys go, so I add mr.gameObject to _destroyableObjects. I should check that the objects in that list are not also destroyed some other way. A second Destroy call is harmless in any case.

Tests should cover several cases. Combine a part whose skin references a bone that the body lacks, and check that the renderer's bones array has the same length as the mesh's bindposes and that no exception is raised. Then run the rebinding path with the same part. Attach a set of links where the first node is missing, and check that the later links are still parented. Give a renderer several children and check that all of them end up under go. Finally, after removing a model, check that its material and its merged renderer object are gone.